The client test fixture hosts the real local service in-process, but the service does not run cleanly there. It picks up whatever content root and machine-wide data folder it finds. It has no server settings of its own, so package checks and batch sizes are not under test control. Negotiate authentication breaks because the test server gives requests no per-connection state. Sites are seeded with an empty certificate. I want the fixture to run the service in isolation, over a throwaway data folder with known settings, with authentication working. Helpers should accept any logger so tests stay reliable and repeatable.

Today `ServiceFixture` holds a `WebApplicationFactory<LocalService.Program>` in a `Factory` property. It exposes `Server`, forces startup in its constructor and disposes the factory itself. Because nothing steers the environment, the service boots with whatever current directory and content root the test runner happens to have. It also reads or creates its data under whatever `PathHelper.ProgramDataServer` resolves to. That makes the fixture depend on the machine and lets state leak between runs.

I want to derive the fixture from `WebApplicationFactory<LocalService.Program>` directly rather than wrap it. That gives me `ConfigureWebHost` as the natural place to change the host. `Services` and `Server` come straight from the base class, and disposal is inherited, so the hand-written `Dispose` and the `Factory.` prefixes in `SignIn` and `AddSite` can go. Keeping the wrapper would mean subclassing the factory separately anyway, just to reach that override.

Before touching `Server`, the constructor prepares the environment. It walks up from `AppContext.BaseDirectory` until it finds the solution file `VideoOS.Installation.Manager.slnx`. Then it points the factory's content-root override variable for the local service assembly at the service project folder, so the factory does not have to guess the content root. It switches the current directory to a fresh `TestSetup.TempDir()`, and `PathHelper.ProgramDataServer` probably resolves relative to that. It creates that folder and writes a `serversettings.json` with `ServerOptions`: another temp folder for `PackagesLocalPath`, `RemoteSitesUpdateBatchSize` of 5, and `PackagesOnlineCheckEnabled` false, so no test reaches out to check packages. One risk is that the directory walk runs until `Parent` is null if the solution file is missing. Also, changing the current directory is process-wide, which the collection fixture should tolerate, but other fixtures in the same run may need a check.

The harder part is authentication. Negotiate authentication stores its per-connection state in `IConnectionItemsFeature`. Kestrel supplies that feature, but `TestServer` does not, so the handler fails. I could replace the authentication scheme in test services, but then the service's real authentication setup would not be exercised. Instead I register an `IStartupFilter` through `ConfigureTestServices`. It puts a small middleware first that sets a fresh `IConnectionItemsFeature`, backed by `ConnectionItems`, on every request. Each request gets its own bag, so there is no multi-leg Negotiate state across requests. That is acceptable here because `SignIn` puts a token minted by the service's own token service into `MemoryCache` rather than doing a real handshake.

Two smaller things follow. `NewClient` should take a plain `Microsoft.Extensions.Logging.ILogger` instead of `ListLogger`, so tests can pass any logger. The fully qualified name avoids clashes with other `ILogger` types that may be in scope. `AddSite` seeds the site with a value starting with "-----BEGIN CERTIFICATE-----" instead of an empty string. The service probably checks that a certificate looks like PEM before it treats a site as usable, but that code still needs a look.

Tests should pin down several things. A signed-in client can call protected endpoints and open the hub over the test server without a missing-feature error from Negotiate. Settings come from the temp `serversettings.json`, with online package checks off. Nothing is written outside the temp folders. Sites added through `AddSite` come back from client queries. I also need to confirm that the xunit collection still builds the fixture once and disposes it through the base class.